Two pieces of game data do not survive the trip they are supposed to make. A perk with universal damage dealt and damage taken modifiers works when read from its definition, but the copy a hero actually receives can lose those modifiers. A loot table with an entry pointing at another table, such as "table tt_hats" in the academy treasure table, does not come back intact after saving and loading. The perk's effects should reach the hero, and a reloaded table should hold exactly the entries it was saved with.

The existing perk test parses perk_thick_skin from a definition string, builds a dmPerk and checks fUniversalDamageTakenModifier and the per-type fire modifier. It never looks at the perk a hero is given, which comes from dmGazetteer.GetPerk as a copy. The copy probably sets up fields one by one and misses the universal damage and damage-taken modifiers, so the hero gets a perk that does nothing there. I'll fix the copy so it carries both, and extend the same test rather than write a new one: add damagemod 0.5 to the definition so both universal modifiers have distinct non-zero values, then check them on the result of GetPerk.

For tables, an entry whose name is "table tt_hats" contains a space, unlike a plain archetype such as weapon_bow. The save or load path of dmTable probably splits or drops a name like that, so the nested-table reference comes back wrong or missing. The fix belongs in WriteToSaveGame and ReadFromSaveGame of dmTable, keeping the full entry name as one unit, not in the definition parser, which already turns the quoted key into a single entry.

The new test builds the unique_academy_treasure_rank1 table from a definition, writes it through an XmlWriter with fragment conformance, reads it back into a fresh dmTable and checks that RemoveEntry succeeds for both "table tt_hats" and "weapon_bow" and that the table is then empty. That pins down both that the spaced name survives whole and that no extra or split entries appear. The loaded table gets a null game, so the read path must not need one for this case.